In the audit log report grid, clicking a row sometimes opens the details of the wrong log entry. This happens especially after the grid has been sorted, or when the row order no longer matches the underlying list. Clicking a row should always show the details of the entry that row displays, so auditors see the correct record.

Today the cell-click handler takes `e.RowIndex`, bounds-checks it against `_currentLogs.Count`, and indexes `_currentLogs` directly. That only works while grid row N and list item N are the same entry. Once the user sorts a column, the visible order diverges from `_currentLogs` and the wrong entry is shown. If the list is replaced without the grid being repopulated the same way, it can also point at the wrong item. The grid is filled in the report-generation loop with `gridLogs.Rows.Add(...)`, using formatted strings only, so nothing ties a row back to its source object.

Rather than trying to map indices, I'll capture the index returned by `Rows.Add` and store the `AuditLogEntry` in that row's `Tag`. The click handler then bounds-checks against `grid.Rows.Count`, reads `Tag` with `as AuditLogEntry`, and skips a null. That null case probably covers the new-row placeholder or any row added elsewhere without a tag. The header row, which reports -1, stays ignored. A test should sort the grid, click a row, and assert the details match that row's entry.